The PEF web service has no test that fixes its public surface. Operations can be added, renamed or dropped without any test noticing. Nothing checks the Apisul failure path for installment payments either. When paying an Apisul installment through PagarParcela fails, the payable must come back with SituacaoEnvio "ERRO" and its user mark cleared, so the payable is not left stuck as marked. Calling AlterarSituacaoParcela for an Apisul installment must be refused with an error explaining that Apisul does not support it. I want regression tests that pin down both behaviours.

The existing PEF tests run in the "Programa" collection, but they only use static helpers: Programa.Sql to seed and clean rows, Programa.ConnectionString to open a PelvivioConnection, and helpers such as Valor and LimparApisul. Nothing exercises the service through its HTTP surface. Because the test class has no constructor, it cannot reach the shared fixture instance. Calling an operation by URL or listing the service's operations are probably instance members of Programa (Get and Operacoes), so they are out of reach. The first step is to take the fixture through constructor injection, store it in a readonly field, and leave the static calls as they are.

For the operation list, I compare the full ordered array against what Operacoes("PEF") returns. The expected names look alphabetical, so Operacoes probably sorts them, and I should confirm that before relying on the order. The list has to match the real names exactly, including "AtualizarSituacaoParacelasEmProcessamento" with its unusual spelling. That name is part of the published contract, so the test records it as it is. Any change to the service's operations should then fail this test and force a deliberate update.

For the Apisul scenario, I seed a pagamentoeletronicofrete row for grupo 9128 with administradora 2, a parcela linked to contaapagar sequence 31, and the contaapagar row with usuariomark set to 5. Calling PEF.asmx/PagarParcela should answer with a SituacaoEnvio of "ERRO", and the mark should be gone afterwards. I check the mark with Valor, which probably turns a null column into an empty string, and I need to confirm that. Calling AlterarSituacaoParcela with pSituacaoParcela=1 on the same installment should also return "ERRO". Its MensagemCompleta should start with "O sistema Apisul nao possui", which is the part of the message I can pin without depending on the exact ending. The responses are XML, so I need System.Xml.Linq for XDocument and XNamespace, and the elements sit in the "DrateVio" namespace.

For isolation, I call LimparApisul both before seeding and in the finally block. I still need to check that it deletes the grupo 9128 rows from pagamentoeletronicofrete, pagamentoeletronicofrete_parcela and contaapagar. If it does not, leftovers would collide with the inserts on the next run. The payment presumably fails because there is no reachable Apisul endpoint or no valid configuration for this group. The test depends on that failure happening deterministically rather than on any particular network error.

No production code changes here. These tests describe behaviour that already exists, so if one fails, the service is the thing to investigate. The tests pin three things: the exact operation list, the clearing of usuariomark after a failed Apisul payment, and the refusal message when changing an Apisul installment's status.